The Fenvaza model and services are moving from the Fenvaza.Garvodor namespaces to Fenvaza.Bruker. The DatasetParameters test fixture still declares and imports the old Garvodor namespaces. It has to follow the rename so the test project builds and keeps covering the dataset parameter classes.

Today the fixture sits in Fenvaza.Garvodor.FenvazaModel.DatasetModel.Parameters and imports nine Fenvaza.Garvodor.Services namespaces. The production parameter classes, such as DatasetParameterGrainSize and DatasetParameterAcquisitionMode, now live in Fenvaza.Bruker.FenvazaModel.DatasetModel.Parameters. The services they depend on are under Fenvaza.Bruker.Services. If the test kept its old namespace, it would no longer sit alongside the classes it tests, and its imports would point at namespaces that are going away. I could paper over that with using aliases, but a straight rename to match the production namespace is simpler and consistent with the rest of the renamed files.

While renaming, I am keeping only the ConfigurationService, LoggingService, ServiceContainer and SettingsService imports. I am dropping FileService, its RecordStructures, MapSupportService, MathService and SpectralService, because I believe the fixture uses nothing from them. I still need to confirm that with a build. Test behaviour should not change: the existing DatasetParametersTests should compile and pass as before.